The trading dialogs implement a view-host contract named IViewHost2. The "2" suffix is unclear and says nothing about what the contract is for. Every dialog, including the trust distribution dialog, should implement the contract under a plain, descriptive name. Dispatcher access and refresh-to-close behaviour must stay exactly as they are.

TrustDistributionDialog, like the other TradingDialogs subclasses, explicitly implements IViewHost2. The interface has two members. Dispatcher hands back the window's own WPF dispatcher. Refresh closes the dialog instead of redrawing it. The behaviour is fine. The problem is only the interface's name, which carries a version-like suffix. I'm renaming the contract to IView everywhere, not adding IView next to IViewHost2. Keeping both would mean double implementations or aliases, and the dialogs would still advertise the old name.

Both members are explicit implementations, so the prefix on Dispatcher and Refresh has to change along with the class declaration. The doc comment that names the interface changes too. The same edit is needed in every window base that implements the interface: BaseWindow, DecimalParameterWindowBase, WizardViewBase, SharedBaseWindow, and the others. The interface declaration and any callers that cast to it probably change as well, and I still need to check those. A test should confirm that a dialog cast to IView returns its own Dispatcher and that calling Refresh closes it.